The service test classes each carry their own private copy of the same DataAnnotations validation helper, and a couple more inline the same validation calls. That duplication is noise and a risk of drift. The tests should share one way of validating a form as MVC would.

Right now this test class, like several of its siblings, defines a private static Validate(object) method. It builds a List<ValidationResult>, calls Validator.TryValidateObject with validateAllProperties set to true, and returns the results. Two other helpers repeat the same calls inline, one inside Errors and one inside a loop that also asserts on the return value. The bodies match apart from parameter names, so any change to how tests validate would have to be copied everywhere.

The existing TestDatabase static class is already the shared test helper, so I'll move a public Validate there and give each test class a using static import. Callers keep writing Validate(...) unchanged. That is less churn than qualifying every call or adding another class. This file then no longer needs the System.Collections.Generic or DataAnnotations usings. The loop that asserted on TryValidateObject returning false now relies on Single() over the results, which still requires exactly one error. The existing tests should keep passing as they are.